Body meshes that exceed the 16-bit vertex limit fail to load properly. Once the back-face copy is added, a large model ends up with more vertices than a default Unity mesh accepts. The loader should keep both the front and back copies whatever the vertex count, so high-detail models show up complete. The same limit applies to the other Thor mesh loaders.

The loader builds its mesh in two copies: the original faces, then a second set of triangles offset by n with the winding reversed. Judging by that offset, the vertex array probably holds both copies too, so it is about twice the size of the source data. The mesh is created with only a name, which leaves Unity's default 16-bit index format. Once the combined count goes past what that format allows, Unity rejects the vertex assignment, and the mesh comes back missing data or empty. A source of around 33k vertices is enough to hit this after doubling.

I'll set indexFormat in the Mesh initializer, so it takes effect before vertices and triangles are assigned. It becomes UInt32 only when vertices.Length is over 65535, otherwise it stays UInt16. I could force 32-bit indices everywhere, but that doubles index memory on the small meshes that make up most cases. The check has to use the final, doubled length, not s.VertexCount. The legwear, armor, helmet and shield loaders need the same condition; for the shield, the count to check is data.Count after WithBackFaces. A test should write a skin with 40000 vertices, load it through LoadMesh for both the cape and legwear plugins, and assert that vertexCount is 80000.